The framing extensions code carries many `using` directives for namespaces that the files no longer reference. In the opening data class, directives such as the ones for FramingBuilder, the Stud data classes, massing intersection, boundary intersections, date utilities, confines, guides and profile planes appear to be leftovers. They clutter the headers, hide which dependencies each file really has, and make later namespace moves or project splits harder. The wanted outcome is that each file imports only what it uses, and that the project builds and behaves exactly as it does today.

The opening data class starts with a long block of `using` directives. Several of them look like leftovers from earlier refactors: BelveTra.Revit.FramingBuilder, the DataClasses.Stud namespace, Profile.MassingIntersection, Panel.BoundaryIntersections, ProfileMassing, Utilities.Date, Extentions.Utilities.Confines, Utils.Guides, Profile.Planes and Profile.ProfilePlaneProviders. Nothing I plan to keep in the class body obviously depends on them. Other directives clearly are used, for example the Opening.Header, Trimmer, Profile, Plate.Segments and SideCutOutOpening ones, and the Autodesk.Revit.DB.Structure import. Those stay.

There is no runtime bug here. This is hygiene. Stale imports make the file look coupled to subsystems it does not touch, and they slow anyone trying to move or split namespaces. I considered a broader reorganisation, such as sorting or grouping the directives. I am not doing that, because reordering creates noisy churn. The narrow aim is to delete only what is unused and leave the remaining order alone.

The main risk is that a directive I think is unused is really needed by an extension method or a type whose namespace is not obvious from its name. Removing such a directive breaks compilation, or, worse, lets overload resolution pick a different extension method. So I rely on the compiler and the IDE's unused-import analysis rather than reading names by eye. The same cleanup runs across sibling files in VerticalSupport, TopBottomPlates.CreateUpdate, Ridges and the filtering code. In a few of those files, dropping one namespace exposes a type that was only reachable through it. There I add the precise import, such as DataClasses.Profile or DataClasses.AdditionalElement. In another file I move BelveTra.Common.Extentions lower in the block rather than dropping it, because it is still needed.

Verification is a clean build of the whole solution with no new errors or warnings. After that, the existing framing and opening tests should pass unchanged. No new test is needed, because behaviour must be identical. It is still worth running a smoke pass over opening creation, header and trimmer updates, and side cut-out openings. That would catch any extension-method resolution that changed silently.